The menu-building loops in the SiteBLL layer each fetch a menu model into a temporary local named `smennuInfo`. The name is misspelled, and the variable adds nothing beyond the call that fills it. Tidy both loops so each fetched model is added to the list directly, with no change in behaviour.

Both loops do the same thing. For each row they read `MENU_ID` as a string and check `IsShowMenu(menuid)`. When that passes, they call `dtr.GetModel(menuid)`, store the result in a local typed as `SysMenu` in one loop and `SysSubMenu` in the other, and then add that local to `list`. The local is used only once and its name has a typo, so I will pass the result of `GetModel` straight into `list.Add`. I am not renaming the variable, because the name was never needed. After the change, the order of calls, the filtering and the `ds.Dispose()` that follows the loop all stay as they are.

There is one thing to check. The explicit type on each local may be doing a conversion. If `GetModel` returns exactly the list's element type, passing it inline is identical. If it returns something else, the code may stop compiling or may resolve to a different `Add` overload, so I need to confirm the return type of `GetModel` and the element type of `list`. A null returned by `GetModel` is added to the list either way. A test should confirm that both methods still return the same menus, in the same order, for a given set of rows.